In TerrainController's direction switch, the row that gets moved around when the grid shifts is held in locals named `terrain2` for the LEFT case and `terrain` for the RIGHT case. Those names say nothing about which side the row comes from, so the wrapping logic is harder to read than it should be. Give them descriptive names. Runtime behaviour must stay exactly the same.

When the grid shifts LEFT, the code takes the last row, `gridTerrain[size - 1]`, moves its objects, removes it from the end and inserts it at index 0. When it shifts RIGHT, it takes row 0, moves its objects, removes it and appends it to the end. The temporary holding the row in each case is called `terrain2` or `terrain`. The trailing digit only exists to avoid a clash with the other case. It tells the reader nothing about direction, and it invites mistakes such as inserting the wrong row.

I'll rename them `leftTerrain` and `rightTerrain`, matching the case they belong to. I'm not restructuring the loops or extracting a helper here. This is purely a readability change, and the same kind of rename is going into FloorView and Box. Each variable is used only in its own case, so the assignment and the single Insert or Add call are the only places to update. Behaviour is unchanged, so no new test is needed. Any existing scrolling checks should still pass, confirming that rows still wrap the same way in both directions.